When a database with a long name is detected as corrupted and backed up, the generated backup name is silently truncated, so the timestamp suffix is cut off or lost. Backup names should keep the full database name and timestamp so each backup stays identifiable.

The script builds @backupName with CONCAT(@dbName, '_corrupted_', …) plus a timestamp: it takes the style-120 date and strips the spaces, dashes and colons. The variable is declared VARCHAR(50), so the literal and the 14-digit timestamp already use 25 of those characters. Any database name longer than 25 characters truncates the result without an error. The name then loses its time component, and repeated backups of the same database can collide. I am widening the variable to SYSNAME, the type SQL Server uses for object names. This matches @dbName, which is probably already a sysname-sized value. It is better than picking another arbitrary VARCHAR length.

The same script is embedded as a string in the Buffers namespace, so I have to change it there too and keep both copies identical. @backupFullName is still VARCHAR(256). It needs a look, because a long path plus a 128-character name could overflow it. A very long database name near the 128-character limit would still truncate under SYSNAME. A test should use a database name of about 40 characters and check that the backup name ends with the full timestamp.